Some local variables in the XFrame.Util helpers have names that are misleading or meaningless, such as strText, strValue, aa, al, ttt and _temp_value. They make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In the enum-to-collection helper, the loop over fields reads each static field's value and casts it straight to int. It turns that into text and stores it as strText. The label is the DescriptionAttribute text, or the field name when there is none, and it goes into strValue through a variable called aa. The names are backwards: strValue holds the key that goes into nameValueCollection.Add, and strText holds the value. I'll rename them to name and value, and aa to attribute, so the Add call reads as a name followed by a value.

This is only a rename, so the int-only limit that the comment describes stays as it is. The same cleanup covers al becoming ips, ttt becoming types, and the underscore-prefixed temporaries in the property setter, and possibly other files still need a look. A test only has to confirm that the collection keys are still the descriptions or field names, with the numeric text as values.